Our tests only check the RAmazona boss for two behaviours: during her slice charge she queues exactly one idle timer once she reaches the anchor she is heading for, and her charge-shoot volley at a player standing high above her is clamped to the upper edge of her aiming cone. Amazona and TAmazona have the same charge-to-anchor and charge-shoot behaviour but no coverage, so a regression in either would go unnoticed. I want the same two guarantees checked for all three Amazona bosses, including each one's own shot count and angles.

Right now there are two tests, both for RAmazona only. The first puts her into RAmazonaStates.SliceCharge and steps the loop at 1/60 s while she stays in "RAmazonaStateSliceCharge". On every frame where her x matches amazona.px, it records the number of Timer objects the first time and asserts the count never grows after that. At the end it expects "RAmazonaStateIdle" and between 10 and 20 frames on the anchor. The second puts her into ChargeShoot, keeps the player at an offset of (-0.5, 4) from her until projectiles appear, then asserts three shots at 40, 60 and 80 degrees off her facing, all with upward velocity.

Amazona and TAmazona need the same checks. I'd rather not copy each test three times, so I'll pull the bodies into static helpers that take a BossEnemy, the charge state name, and whatever differs between bosses. The anchor field has a different name on each: px on RAmazona, targetAnchor on Amazona, mTargetAnchor on TAmazona. Those fields probably change while the charge runs, so the helper takes a Func<GameObject> and reads it fresh each frame instead of a value captured once. The idle state string differs too, as does the charge state: TAmazona's is TAmazonaStates.TAmazonaStateJumpCharge. For the shooting helper, the height of the player above the boss and the expected sorted angles become parameters. Amazona gets a height of 8 and a single shot at 60 degrees. TAmazona matches RAmazona with 4 and the 40/60/80 spread. Comparing the full sorted angle array also covers the shot count, so the separate count assertion can go.

Running all three bosses in one Level() means each helper has to clean up after itself. FindObjectsOfType<Timer> and FindObjectsOfType<Projectile> search the whole scene. A boss left alive would keep adding timers, and leftover projectiles would satisfy the next boss's "shots appeared" check on the first frame. So each helper destroys the boss at the end, and the shooting helper also destroys every shot it found.

There is one edge case in the timer check. The old loop counts any frame where her x equals the anchor's x, including frames before she has moved. A boss that begins the charge already standing on an anchor, or on a spot the anchor lookup returns before it retargets, would start counting early and could also exceed the 20-frame limit. I'll add an "away" flag that is set the first time she is off the anchor. Frames before that are skipped, since she is still where she set out from. When she leaves the anchor, both timers and frames reset, so only her final stay on the destination anchor counts.

This test code sits on top of other code. The Amazona() and TAmazona() spawn helpers, the constant names in AmazonaStates and TAmazonaStates, and whether targetAnchor and mTargetAnchor are public still need a look. If any of these don't exist in that form, the tests won't compile, and I'll have to find the real names or widen access.

The tests should pin down three things for each boss. First, the timer count stops growing once she stands on her destination anchor. Second, she ends in her own idle state after roughly a quarter second there, 10 to 20 frames. Third, her charge-shoot at a player far above her produces exactly the expected shots, at the expected angles, all moving upward. The two renamed facts state that they now cover every Amazona.